When a PDF is saved from the selected thumbnail, this view sets up the save confirmation nag through a call whose name does not say what it sets. Other screens configure the same nag differently. The save confirmation should be configured the same, readable way everywhere, without changing what users see.

In the SavePDF branch, this view clears any old nagConfirmation_0 on the MainWindow. It then builds a new NagConfirmation from oSelectedThumbnail.method_2() with eActionConvert.SavePDF and calls method_1(false) on it. After that it shows the nag with Show_Progress and re-enables oMain. The name method_1 does not say what the false means. The forms export screen does a similar job through SetMergeType(false), and that is also moving to the same property. I take the false to mean the nag is not in load-save-load mode, so I want to write it as an assignment to IsLoadSaveLoad. Then every caller reads alike, and NagConfirmation can probably keep one entry point for this flag.

The value stays false and the order stays the same. The flag is still set after construction and before Show_Progress, so the dialog should behave as it does now. I still need to check that the setter does the same work that method_1 did, including any UI state it touches. I also need to find every other caller of method_1 or SetMergeType before either one changes or goes away. A test should open the save confirmation from a selected thumbnail and confirm that the flag reads false when the nag is shown. It should also confirm that the nag still receives the thumbnail's path.